Walking the members of an Active Directory group never finishes when a group is nested inside itself, directly or through another group, because the walk keeps re-entering the same group. Separately, GetAllMembersForGroup always hands back null, so callers never see the members it looks up. Both should work: a circular nesting should be walked once, and GetAllMembersForGroup should return the members it finds.

The method that collects a group's users (the one that takes psDomainReference and builds resultUsers) probably recurses into nested groups and keeps no record of which groups it is inside. A cycle in the nesting therefore recurses until the stack runs out. UsersGroupsAddedSoFar looks like another place to track this, but it is about what has been collected, not what is on the current walk, so I will add a separate hashtable keyed by group path. On entry, if the path is already in it, I return the empty collection. Otherwise I add it and remove it in a finally block. That way only a real cycle is cut off. A group reached through two separate branches is still walked each time, and an exception does not leave a stale entry. Paths are compared as exact strings, so the same group written in two forms would probably not match. Because the table is an instance field, walks running at the same time on one object would interfere.

GetAllMembersForGroup throws away the result of GetAllGroupMembersWithSearch and returns null. It should keep that result and return it. Tests should check that walking a self-nested group and a two-group cycle terminates with the expected members, and that GetAllMembersForGroup returns a non-null collection.